The list-view code names pixel offsets as if they were indexes. `Prepare(int index)` actually takes a Y position. The running `itemIndex` counter is really a sum of heights. This misleads anyone reading or calling it into passing row numbers. The names should say what the values are: pixel positions.

In this item class, `Prepare(int index)` sets `Location` to `(0, index)` and stores the same value in `_defaultY`. The callers pass a running total of item heights, so the argument is a pixel Y and not a row number. The old comment even claims the Y doubles as the slot number. That muddles things further, because `Remove` gets the slot by dividing `_defaultY` by the row height. I'll rename the parameter to `y` and rewrite the comment to say only that `Remove` divides `_defaultY` by the row height to find the slot.

This is a pure rename, so behaviour must not change. The `KeyDown` wiring through the parent chain and the fixed height of 111 stay as they are. I considered keeping `index` and only fixing the doc comments, but the misleading name would stay at every call site. So the sibling `Prepare` methods get `y` too, and both list views rename `itemIndex` to `nextItemY`. In `checkScrollbar`, `itemCount` becomes `itemsHeight`, because it sums heights. The `Items` getter's local `menu` becomes `items`. No test should see a difference. Existing layout and remove behaviour should simply still pass.